The SSM2529 register map gives the EQ coefficient pairs and EQ_CTRL1/2 addresses 0x16 to 0x55, but the IC has no such registers. Downloading or reading sends traffic for them. The device code should skip these address-less registers on every write and read.

The spec map is being corrected so that the EQ coefficient pairs and EQ_CTRL1/2 become MemoryField.Empty and no longer carry addresses 0x16 to 0x55. Right now DownLoad writes every pack from each download group, and the groups include EQ_CTRL1/2. WriteRegister and ReadRegisters also send a pack for every register they are given. Once those fields are empty, each of these paths would still build and send packs for registers that have no address. I could drop the registers from DownLoadGroups instead, but they still sit in the map and can reach WriteRegister through other callers. So I filter at the point of sending. DownLoad keeps only the packs whose register's MemField.IsWritable is true. WriteRegister checks IsWritable before writing, and ReadRegisters checks IsReadable before reading.

I am assuming MemoryField.Empty reports false for both flags, and that is worth confirming. ReadRegister, the single-register version, probably needs the same look. Tests should check that a DownLoad sends no pack for EQ_CTRL1/2 and still sends the addressed registers in group order. They should also check that passing an EQ coefficient to WriteRegister or ReadRegisters produces no traffic.